In the play tests, the helper that reads which number a NumSprite is displaying can report digits for places the player cannot see, such as leading zeros of a short score. Assertions on combo and score text should match exactly what appears on screen.

Shown walks each place in the private Places list and, per place, concatenates the indices of the active Numbers. It treats a digit as hidden only when its own object is inactive or its immediate transform parent is inactive. That parent check is probably not how NumSprite switches off unused higher places. It appears to do that through its digits array instead, so a whole place can be off while its number objects and their direct parent still look active. The helper then reads extra digits.

I will let the sprite's own toggle decide. For place k above zero, the place counts as shown only when digits[k - 1] is active; otherwise it contributes an empty string. The ones place, k equal to 0, is always read. Within a visible place I keep the plain activeSelf check and the final Reverse, so the most significant place still comes first. Walking parents instead would tie the helper to the hierarchy layout, which is what misleads it now. A test should pin a small value, such as a single-digit combo, to exactly that digit with no padding.